The hierarchy dump calls `GetComponent<RectTransform>()` three times per node. It also formats scale and rotation strings for every object, even though only UI objects print them. This is wasteful and hard to read on large scenes. I want the work per node reduced and the two cases made clearly separate, with exactly the same text output as today.

For each transform, the code now does three things. It prints " at=" with the world x and z when the object has no RectTransform and its position is not zero. It always formats localScale.x with "0.##" and the local z euler angle with "0". It then prints " scale=" when a RectTransform exists and the scale is not "1", and " rotation=" when a RectTransform exists and the rotation is neither "0" nor "360". The conditions split cleanly on whether the object has a RectTransform, yet each one queries for it separately. The scale and rotation strings are also built for world objects that never use them.

I'll make a single branch on the RectTransform check. The world-position output goes in one arm and the scale/rotation formatting in the other. This drops two component lookups and the unused formatting per node. I'm keeping the exact format strings, the Inv culture, and the "0"/"360" rotation filter so the output stays byte-identical. I considered caching the lookup in a local instead, but the two-arm form also keeps the scale and rotation strings out of the non-UI path. A test should compare dumps from a mixed scene before and after. It should cover a world object at the origin, a moved world object, and UI elements with default and non-default scale and rotation.